The pairing coordinator no longer matches the trusted-device model the rest of the desktop uses. It still grants the old remote-viewing permissions and token scopes, records companions as a browser extension, and refers to protection, duration and biometric-availability values that other code no longer uses. Because of this, a paired phone cannot be given the unlock, lock and status rights the owner approves. Separately, a companion paired for a single session is never stored, so its later commands cannot find the device. Pairing should produce a stored mobile device with the unlock-oriented permissions in every case, including single-session pairing.

Right now `PairingCoordinator` caps companion permissions with `SupportedCompanionPermissions`, built from ViewLiveImage, ControlRemoteInput, ViewSystemState and Notifications. It issues a token with the matching `TrustTokenScope` flags and stores the device as `TrustedDeviceType.ChromeExtension`. `OwnerApprovalDecision` now defaults to Unlock, Lock, ViewProtectionStatus and ViewDevices with a `Standard` protection level. The resume handling in the pairing server uses outcomes such as `TokenExpired` and `Resumed`. The coordinator is the piece still using the older vocabulary, so I move it to the new one. The cap becomes Unlock | Lock | ViewProtectionStatus | ViewDevices, so an owner's default approval is no longer intersected down to nothing. The stored device type becomes `Mobile`.

The enum references in this file also need renaming. The strong-biometry check compares against `TrustedDeviceProtectionLevel.Biometric`. This lines up with the new settlement logic, which treats `Biometric` as the only level that needs a biometric challenge. The installed-companion duration becomes `TrustDuration.Permanent`, the single-session case becomes `TrustDuration.SingleSession`, and the unavailable biometry value becomes `TrustedDeviceBiometricAvailability.Unavailable`. For the token I use `TrustTokenScope.All`. Listing individual scope flags would just repeat the permission set, and the actual limit on what a device can do is still the capped `permissions` written to the trusted-device record. I should still check that nothing downstream relies on the token scope alone to restrict commands.

The behaviour change is the persistence condition. Today it is `trustDuration != TrustDuration.Session && existing is null`, so a session-only pairing gets a SecureSession and a token but no stored device. Commands that look the device up then fail. One option is to keep a separate in-memory registry just for session devices. That would mean two lookup paths, and the suspension and revocation checks in the resume handler work against stored device status. So instead I store every new device. For `SingleSession` I pass `isTrusted` as false and set the expiry to `TrustTokenIssuer.SingleSessionTokenLifetime`, so the record lasts exactly as long as the token. The other durations still go through `TrustDurationMapping.ToCoreTrust`. I need to confirm that `SingleSessionTokenLifetime` exists and is accessible, and that `ToCoreTrust` handles the renamed values.

Edge cases. An already known device (`existing` not null) is still not added again, and I keep that. The ordering comment still applies: the device has to be durable before Approved is returned, and this now includes session pairings. If the add fails for a session pairing, the mapping stays pending, the same as for permanent ones. The biometric denial branch still sets a Denied outcome when `Biometric` is requested but `StrongBiometricAvailable` is false.

Tests should pin down the following. A single-session approval creates a stored device that is not trusted and expires after the session token lifetime. An installed-companion pairing is stored as permanent with type `Mobile`. Default-approved permissions survive the cap as Unlock, Lock, ViewProtectionStatus and ViewDevices. A `Biometric` request without strong biometry is denied. Pairing a known device twice does not add a second record.